The MCP link server cannot shut down cleanly under Mono. Cancelling the server leaves it hung while it waits for a client, because Mono's pipes do not honour the cancellation token. It also now has to accept running with no pipe access list where the system has no Windows accounts. Stopping the app should end the serve loop promptly on Mono too.

Today ServeAsync takes a non-null PipeSecurity from McpLink.Security(). It then loops, creating a pipe and awaiting WaitForConnectionAsync(token). It exits on OperationCanceledException or when the loop condition finds the token cancelled. McpLink.Security() now returns null where WindowsIdentity throws NotImplementedException, so the local has to become nullable. How the pipe-creation code takes a null security probably still needs a look. The bigger problem is that Mono ignores the token during the wait, so cancellation never reaches the loop.

I'll register pipe.Dispose on the token around the wait, which forces the wait to end. On Mono that likely surfaces as ObjectDisposedException rather than cancellation. So I'll catch that too, but only when the token is actually cancelled; any other disposal bubbles up as before. Both cases dispose the pipe, which is harmless twice, and break out of the loop. IOException still means retry. A test should pin down that cancelling while no client is connected makes ServeAsync return.